The selection dialog in the Android app handles only simple single-choice lists such as vehicle type or special properties. Newer selections like Euronorm need a header area above the list, for example to show the retrofits that belong to the chosen Euronorm. Some lists also need multiple selection instead of one item. The dialog should support both while existing callers keep working exactly as they do now.

Right now Dialog_AuswahlFragment inflates its layout, wires Abbrechen and Fertig in the toolbar to Dismiss and Done, and then sets Adapter and ItemClick on listview_auswahl. It never sets a choice mode on the list, and it has no way to put anything between the toolbar and the list. The new AuswahlAdapter with switches for multiple selection and the Euronorm retrofits need both. I'll add an optional Kopf view property and a ChoiceMode property that defaults to ChoiceMode.Single, so existing callers that set neither get a single-choice list.

The header goes into the root view at index 1. That assumes the root is a ViewGroup with the toolbar at index 0, so the layout probably needs a check to confirm it is a vertical container. The Kopf view must not already have a parent. If the dialog is recreated and the same Kopf instance is added again, AddView throws, which is worth testing. Tests should also check that the list receives the configured choice mode, and that with no Kopf set the layout stays as it is today.